In the XY plot properties, the hex min/max X fields (hMinValue_X and hMaxValue_X) follow the wrong data type. When the X data type is set to Int, the grid shows the hex fields. When it is set to HEX, no min or max field appears at all, so users cannot enter limits for hex tags. The hex fields should appear only when the data type is HEX. The other XY plot property handler that controls these same fields should behave the same way, so the grid is consistent wherever the plot is edited.

Right now the show/hide logic compares the current X data type string with entries in TagList._DataType. Each entry is looked up by converting a ClassList.DataType value to a byte. First every min and max value field is hidden, and then at most one is made browsable. DInt shows the i field. The next branch compares against DataType.Int and shows hMinValue_X, and for the max side hMaxValue_X. The comment even says "Int maps to the h field, not the i field". That is the cause: the h fields are hex fields, but they hang off Int. A HEX tag matches no branch, so every field stays hidden.

The fix is to key those two branches on ClassList.DataType.HEX instead of Int, and to update the comment that lists which types have a field. I am keeping the existing pattern: the same string comparison, the same GetShowHideIndex lookup and the same TypeDescriptor.CreateProperty call with Browsable true. I am not adding a separate HEX branch next to Int, because that would still show a hex field for Int tags. The other XY plot property handler picks the h fields from WORD. It needs the same switch to HEX so both places agree on when hex limits apply.

Edge cases come next. HEX goes through Convert.ToByte, so its enum value must lie between 0 and 255, or an OverflowException is thrown. I still need to check its value in ClassList.DataType. After the change, Int no longer matches any branch shown here, so an Int tag would probably show no min or max field at all. I need to check whether some other branch or handler covers Int, rather than leave it silently without limits. The stored values in hMinValue_X and hMaxValue_X should also be checked for any data already saved against Int tags.

A test should set the X data type to the HEX entry and assert that hMinValue_X and hMaxValue_X are browsable while the i, UINT, Bool and Real fields stay hidden. It should set DInt and check that only the i fields appear. It should also set Int and confirm that the hex fields no longer show, so the old mapping cannot come back unnoticed. The same checks should run against the other handler.